HiSilicon RACH composers don't reference the RA info message identity in a consistent way. Some use a nested form under MessageIdentity, others use older MessageIdentities constants. They should all use one flat identity form so that dependency attributes and message filters line up across composers.

EpsRachSignatureComposer refers to the RA info message through the nested MessageIdentity.HiSilicon.LteDtCmdIdUeRaInfo. It does so twice, in the ComposerDependency attribute and in the IsMessage predicate inside OnActivate. Its siblings are being moved to the flat MessageIdentity.HiSiliconLteDtCmdIdUeRaInfo, and to HiSiliconLteUlRandomAccessInformation for the uplink message. So this file has to follow, or it keeps depending on the nested accessor, which is probably going away with the identity repository consolidation. Both references must change together. If the attribute and the predicate named different identities, the declared dependency and the actual filter could drift apart.

Nothing else about the composer changes. The Choice still combines SharedComposerTask with the HiSilicon receive in the same order, with the same handler. Other callers of the nested form across the project still need a look. A test should confirm the composer still declares a dependency on the RA info identity and still handles a HiSiliconLteDtCmdIdUeRaInfo message.